Editing a cloud connection does not really take effect. After I change its credentials, say the access key, and save, the drive shows the new name. But once its provider is rebuilt, it still connects with the settings the connection had when it was first added. The edited connection should use exactly what I saved, from the next access on. Otherwise fixing a wrong key or endpoint needs an app restart, or it silently keeps talking to the old account.

DriveViewModel.ForConnection builds a connection drive with a factory lambda, () => ProviderFactory.Create(profile). That lambda captures the profile object passed in at creation time. When a connection is edited, the drive replaces its Profile and drops the open provider, so the next read of Provider calls the factory again. The factory still closes over the original profile, though. The rebuilt provider therefore carries the old access key and endpoint, while Profile and the displayed name show the new ones. The reset works and the rebuild is stale.

Rather than having the profile-replacing method also swap out the factory, I make the factory take the profile as an argument. Its type becomes Func<ConnectionProfile, IStorageProvider>. Provider invokes it with the current Profile, and ForConnection passes ProviderFactory.Create directly as a method group. The drive then holds one source of truth, and nothing captured can go out of date. The constructor signature changes to match. The local-drive path passes a ready provider and a null factory, so it never reaches the factory call. That is why asserting Profile as non-null there is fine: only connection drives have a factory, and they always have a profile.

The test should edit a connection's access key through EditConnectionCommand, then read node.Drive.Provider. It should check that the provider's Identity reflects the new key, which probably ends in "|other" given how identities are formed. Checking only the title or the saved connection list would miss this bug, because those already update correctly.